When a file name or a text file's contents include characters like < and >, the file detail pages (both the computer and the mobile view) show them as page markup instead of as typed. A file named "a<b>x.txt" shows up bold and partly missing, and text previews lose their tags. Names and text should display exactly as the user entered them, in both views.

The computer file page builds its detail table by concatenating info.cThumbUrl straight into a cell. It also puts the file text straight into the readonly textarea: the text from XContent.Load when cContent starts with "unknow", and info.cContent otherwise. The mobile page does the same with doc.cThumbUrl for PageFile and the "文件" line, and with doc.cContent before turning newlines into <br>. Nothing is encoded, so any markup in a name or text goes to the browser as real tags. I'll wrap each of these values in Common.Html, which I expect encodes for HTML. On mobile the encoding has to happen before the newline replacement, or the added <br> would be escaped too. Inside the textarea, encoding also stops text containing "</textarea>" from closing the element early.

The test uploads two files whose names and contents contain <b> tags. One is .txt and one has the unfamiliar .xyz extension, probably so both branches of the computer page run. For each file it fetches both pages and asserts that the escaped name is present and that no literal "<b>" appears. It checks the escaped contents on the computer page for both files, and on mobile only for the .txt file.